The document form's code-behind still refers to its controls by the old names (txtNetAmount, btnSaveOrCopy, txtSageCustomerName, dtpDateOrdered, ToolTip1 and so on). The designer part now creates these controls under the names its other parts use, so the old references no longer match anything and the form will not build. Several WithEvents fields are also declared in this part and again elsewhere. The form should build again and behave exactly as it does now: the same controls greyed, enabled and shown in each mode, and the bottom buttons in the same places with the same captions.

This part of LedgerDocumentForm does the per-mode setup. It sets Enabled on a long run of controls from CurrentDocumentState.ReadOnlyMode. The two notes boxes follow that flag only when allowNotes1And2ToBeUsable is on, and are forced off otherwise. In one branch it calls ApplyBackColour and shows one set of bottom buttons at fixed Left/Top values. In the other branch it shows either btnCancelOrRevise or btnSaveOrCopy depending on copyMode. Under customNominalLedgersMode it relabels two buttons "Cancel" and "Save". All of that is keyed to the old control names.

The cause is only naming. The designer part now exposes the same controls as AccountNameTextBox, Address1–4TextBox, ItemsNetTextBox, ItemsTaxTextBox, SummaryTotalTextBox, CategoryComboBox, Notes1/Notes2TextBox, DeliveryAddress1–3TextBox, OrderNumberTextBox, OrderDatePicker and InfoToolTip. The save and cancel buttons become BottomButton1 to BottomButton5, mapped as follows: btnSaveOrCopy to 1, btnCancelOrRevise to 2, btnSaveOrClose to 3, btnCopyToNewDoc to 4 and btnSaveAsConfirmed to 5. I need to keep that mapping exact. Swapping two of them would silently move the wrong button, or attach the authorisation context menu to the wrong one. That menu goes on BottomButton3, the old btnSaveOrClose, and only for purchase orders where canRaiseInOtherGroup holds and authorisationGroupParentId is not -1.

The new joining part of the class already has Get… accessors over the new names. So I could keep the old identifiers alive as forwarding properties and leave this code alone. I don't want that. Two names for one control is exactly the drift that caused this, and every other part is already moving to the new names: the line-items grid, the tab control and the group panels. I'll rename the references in place and leave values, conditions and ordering untouched.

The WithEvents fields at the top need care. _supplierTextBox, _dateLabel, _categoryComboBox, _categoryLabel, _actionButton, _accountCodeColumn, _commentTextBox, _commentLabel, _approvalTextBox, _approvalLabel, _dueDateTextBox, _dueDateLabel, _headerLayoutPanel, _footerLayoutPanel and _footerLabel are probably declared by another partial part now, so keeping them here would duplicate the members. This code still uses _commentTextBox, _dueDateTextBox and _approvalTextBox. Before I drop the declarations I must confirm they exist in another part and are wired to the designer's controls. Otherwise these calls would hit Nothing at runtime rather than failing at compile time.

Some names stay as they are: btnSaveAsPendingDevelopment, cmdRaiseInOtherGroup, cboSageDelAct1, txtLiftAndAccessories, _referenceTextBox, _comboBoxPeriod and lblPendingDevelopment. I'll leave them alone. The AddHandler calls on txtLiftAndAccessories and _referenceTextBox also stay as they are. Any event handlers elsewhere that use Handles clauses with the old names will need checking too, since a Handles clause on a missing member is a build error.

A test should drive both branches. In the branch that calls ApplyBackColour, it should check that BottomButton3, BottomButton4, BottomButton5 and btnSaveAsPendingDevelopment are visible at Top 18 with Left 619, 27, 323 and 175, and that BottomButton1 and BottomButton2 are hidden. In the other branch it should check that copyMode picks exactly one of BottomButton1 and BottomButton2. It should also cover three more points. With allowNotes1And2ToBeUsable off, both notes boxes must stay disabled. The context menu must land on BottomButton3 only under the stated conditions. With customNominalLedgersMode on, BottomButton2 must read "Cancel" and BottomButton3 "Save".